When the user switches the UI language in Settings, the main window is rebuilt in the new language. The rebuilt window opens without the active-alarm badge and with an empty licence status line until something else refreshes them. The new window should show the active alarm and the licence message as soon as it appears, as it does on a normal first show.

On a language change the tray keeps the old window in UcFormMain, creates a new FormMain, calls OpenFormMain and disposes the old one. The badges and the licence line are probably filled from a VisibleChanged handler on first show. Under Mono, when Load turns the maximized window back to normal, no VisibleChanged fires. The rebuilt window therefore never fills these areas. I would rather not lean on event ordering that differs between runtimes. Instead, right after OpenFormMain, I call _fmMain.UpdateEventNotificationAreas and _fmMain.CheckLicenceStatus directly, which mirrors what a first show does. On runtimes where VisibleChanged does fire, these areas are filled twice. I still need to check that this is harmless.

For the test, I extend the language-switch case. It inserts a system, a panel and a device through the WCF proxy and fires the device on the host. It waits until iconButtonAlarm is visible, then switches to Português. Straight afterwards, with no wait, it asserts that the new window's alarm button is visible and that licenceToolStripStatusLabel holds the Portuguese licence-error text.